Across the Views, the list-refresh flag is misspelled as IsLVRefrashing (backing field isLVRefrashing), and one view class is named SeearxchNews. These typos make the code harder to read and search. Rename them consistently to the correct spelling without changing any behavior.

In this view the public property IsLVRefrashing wraps a private field isLVRefrashing. The samp2_PropertyChanged handler sets the property to true, calls ReNewNewsAsync(true,1) without awaiting it, and then sets it back to false. Nothing about that logic is wrong for this task; only the name is. The same misspelling appears in several other views (Branchs, MarketGoods, BPView and the search view). It is simplest to fix all of them together so the project stays consistent and nothing is left referencing the old name.

I'll rename both the field and the property here and update the two assignments in the refresh handler. The un-awaited ReNewNewsAsync stays as it is, because this is purely a rename. Bindings in XAML or elsewhere that use the property by its string name probably need a look, because the compiler won't catch those. Renaming SeearxchNews to SearchNews also means updating its XAML x:Class and every place that constructs it. A full build plus a quick pull-to-refresh check should confirm nothing broke.